The presenter for the "deadline lack light" screen uses local names that do not match what they hold. The single emergency picked from the list is called `listadoEmergencias`, as if it were the whole list. The outage flags read from `Interruption` and `ScheduleShutdown` are called `date` and `hour`, though neither holds a date or an hour. This makes the outage logic easy to misread and risky to change. The names should match the data they carry, and the screen's behaviour, messages and date formatting must stay exactly as they are.

The presenter does two things. First, it takes the first entry in `ListadoEmergencias` whose `Estado` is "ESTA003". It shows `EstimativaNormalizacao` and `Protocolo` through `_view.ShowMessage` when that entry exists and both fields are non-empty. Otherwise it falls into the else branch. Second, it reads `Interruption` and `ScheduleShutdown` from a `DeadlineLackLightResponse`, defaulting each to an empty string. An "X" in either value means an outage applies. `ScheduleShutdown` decides whether to use `EndDateDP`/`EndTime` or `DateETR`/`TimeETR`. The date is parsed with a pt-BR culture and formatted as dd/MM/yyyy. If `Interruption` carries "X", `ShowInterruptionMessage` is called and the method returns.

The trouble is naming alone. `listadoEmergencias` is one emergency, not a list. `date` and `hour` are flag strings that get searched for "X", not a date or a time. That makes a line like "hour.Contains("X") picks EndDateDP" read as if the hour chose the date. I'll rename them to `emergencia`, `interruption` and `scheduleShutdown`, so each local matches the data it holds. The comment about both flags carrying "X" then reads the same as the code below it. I'm keeping the Portuguese `emergencia` because the surrounding model properties use Portuguese.

I considered doing more, such as pulling the repeated `scheduleShutdown.Contains("X")` into a boolean, or tightening the null handling around `response.Body`. Either would change the shape or behaviour of the method beyond a rename, so I'll leave them for separate work. The short local `d` stays as it is too.

The risk is missing an occurrence, and the compiler would catch that because the old names no longer exist. All uses sit inside the two methods, so nothing else in the project needs to change. Behaviour should be identical. Tests should check four things: the ESTA003 message still shows only when both fields are present; `Interruption` wins when both flags carry "X"; the scheduled-shutdown path uses `EndDateDP`/`EndTime`; and a date like "05/03/2024" still formats as day-first.